Equality checks on Ebx value types only compare CString fields by text because each side is cast to string by hand. If someone forgets the cast, the check silently compares references instead. I want comparing two CStrings directly to mean comparing their text, so these Equals methods read plainly and cannot go wrong this way.

Today, in this preset's Equals, AssetName and DisplayName are cast to string on both sides before comparing. The comment above says this is so they compare by text rather than by CString reference. The same cast pattern is repeated in many other Ebx types, such as BundledAssetInfo, CableMeshInputData and the Cranium shape classes. It is noisy, and it is fragile: a bare == between two CStrings probably falls back to reference comparison. Once CString equality itself compares by text, every call site can drop the casts. That beats adding a helper that each Equals must remember to call, and it leaves the other fields (Color, Tags, Index and so on) untouched.

The CString operator has to treat a null reference and a null or empty text the same way the string cast did. Otherwise these Equals results shift, and they must stay consistent with GetHashCode. The comment here still talks about casting, so it needs rewording. A test should check that two distinct CString instances with the same text are equal, that different text is not, and that null cases behave as they did before.